After an update, the restarted app often opens the update center before DorriVia (the updater) has written its result file. That install result then never appears in the history. Refreshing the page does not bring it in either. The history should show every updater result, including ones that arrive after the page first loads.

Today LoadAsync calls history.ConsumeUpdaterResultsAsync exactly once, before the first RefreshHistoryAsync. RefreshHistoryAsync itself only clears _allHistory, reloads it from history.LoadAsync and applies the filter. DorriVia writes its result after the restarted program has already opened this page. So a result that lands after the initial load sits unconsumed in the results directory, and pressing refresh cannot pick it up.

I plan to move the consume call into RefreshHistoryAsync and drop it from LoadAsync. That way the initial load and every manual refresh read pending results first. An alternative is a file watcher or a delayed retry, but that adds moving parts. Consuming on every refresh is cheap as long as consuming with no pending files is harmless, which I still need to confirm. I will add a doc comment explaining the ordering. The test should write one result, open the page and see only "失败". It should then write the success result, run RefreshHistoryCommand, and assert that the results directory is empty and the history reads "成功" then "失败".